Deleting a method from the digitize set-up screen always edits the regular criteria file, even when the screen was opened for PA. As a result, deleting a PA method leaves it in the PA criteria file, and any matching method in the non-PA file is removed instead. Deletion should affect only the criteria file that matches the type the screen was opened with.

Today `DeleteMethodExecute` loads `Properties.Settings.Default.CriteriaPath`, removes every `MethodList/Method` whose `Name` attribute equals `SelectedMethod`, and saves back to that same path. The constructor receives a `type` argument, but it only passes it to `AddStructureNames` and never stores it. So by the time the delete command runs, the view model has no way to tell whether it is working on PA or non-PA data, and it falls back to the non-PA file. The settings already have `CriteriaPathPA`, and I probably need to confirm that the loading code for PA uses it. The fix is to keep `type` in a private field, set in the constructor, then pick `CriteriaPathPA` when the field is "PA" and `CriteriaPath` otherwise. The same resolved path must be used for both Load and Save, so the edit goes back to the file it was read from.

I'd rather store the type than re-derive it from the structure names, because the constructor argument is the one source of truth. A null or unknown type still maps to the non-PA file, which keeps today's behaviour for those callers. The file deletion that follows uses a relative path, and I don't change it here. A test should open the screen with "PA", delete a method, and check that the PA file loses it while the non-PA file is unchanged. It should also check the reverse case for a non-PA type.